When the trades are reloaded while the Settings tab is shown, the journal table's columns lose their fit. For example, switching on an auto-tag rule triggers such a reload. Back on the Journal tab, the columns are sized only to their headers, not to the rows. Day and similar columns end up narrower than their contents until something else triggers a refit. Whenever the Journal tab is shown, its columns should be fitted to the rows, no matter which tab was active when the data changed. Otherwise the table looks broken after ordinary settings changes.

Today the auto-fit is posted to the dispatcher at Background priority. When it runs, it clears _autoFitScheduled, centres the headers and calls AutoFitTradesColumnsLeftToTheTable. It never checks whether the table is on screen. If Settings is the selected tab, TradesTableView is probably out of the visual tree. Measuring then finds no realised rows and only the headers count, so the columns shrink to header width. Returning to the Journal tab does nothing to fix them, because nothing schedules another fit.

My fix has two parts. First, the posted fit returns early when TopLevel.GetTopLevel(TradesTableView) is null, so a fit made while detached cannot spoil the widths. Second, the table's AttachedToVisualTree event calls ScheduleAutoFitAllTradesColumns, so the fit that was skipped runs once the Journal tab is shown again. I considered marking a pending flag and watching the tab selection. Listening for the attach event is simpler and follows the table itself rather than the tab layout. The early return comes after _autoFitScheduled is cleared, so later schedules still go through. Refitting on every attach, including the first show, should be harmless because it only repeats a fit.

The test opens the window with an extra trade and runs jobs, then records ColDay.Width. It selects the last tab and enables the first auto-tag rule, then waits until viewModel.Trades raises CollectionChanged. The wait polls in short delays with a bounded number of tries. It then switches back to tab 0 and asserts that the reload happened and that ColDay.Width equals the fitted width. I also extend the file's header comment to describe this third test.